The plane maker and the road maker each repeat the same mesh-assembly steps: UV repetition, building the mesh, naming it, assigning normals only when a normal direction is set, then tangents and triangles. Consolidate this so both behave identically and future fixes land in one place.

Today CurvySplinePlaneMaker and CurvySplineRoadMaker both end their build with the same block. It calls CheckUvRepeation on the uv array with uvRepeatDirection. It creates a Mesh and names it after the game object plus a suffix. It assigns vertices and uv, and assigns normals only when normalDirection is not NormalDirection.None. It then sets tangents and converts the triangle list to an array. Finally it hands the mesh to SetMesh. The only difference between the two copies is the name suffix. I'll move this into the shared base CurvySplineMeshMaker as a protected SetMesh overload that takes the name and the parts. Both makers already derive from that base, so they can call it directly. The existing SetMesh(Mesh) stays as the final step.

The order matters. UV repetition has to run before uv is assigned to the mesh, and the normals guard must be kept exactly as it is. Other subclasses probably carry the same block, so they need a look too. A test should check that each maker still produces a mesh named with its "_plane" or "_road" suffix. It should also check that normals are left unset when normalDirection is None, and that UVs are still repeated per direction.